The fader's duration can be tweaked per object in the inspector, which is probably how scenes drift out of sync. Fades should take one fixed duration everywhere. The defensive checks that come with a tweakable duration, and a missing renderer, should go away.

Today BBFader exposes fadeTime as a public float, 0.5 by default, so it is serialized and any instance can carry a different value. Because that value could be zero or negative, Update guards the division, using t of 1 when fadeTime is not positive. applyAlpha also returns early when renderer is null, which quietly hides a fader that was placed on an object with nothing to render.

I'm making fadeTime a const of 0.5. Once it can no longer be edited, the guard in Update has no case left to cover, so t simply becomes Mathf.Clamp01 of elapsed over fadeTime. I'm also dropping the null check on renderer. A missing renderer should fail loudly instead of fading nothing without a sound. The Lerp, the apply step and the early return while t stays below 1 all keep their current behaviour.

Any other code that assigns fadeTime on a fader will stop compiling, so those callers still need a look. Existing scenes probably have serialized values that will now be ignored. A test should check that a fade reaches toAlpha after 0.5 seconds and not before.